The start and end date pickers on this view check that the start date is not after the end date. To ignore the time of day, they turn each date into a "dd/MM/yyyy" string and parse it back. On devices whose culture does not read dates as day/month/year, the parse can swap day and month or throw. The check then fires wrongly, or the app crashes when a date is picked. The validation should behave the same in every culture and still compare whole days, so choosing the same day for start and end stays valid.

Both handlers, StartDatePicker1_DateSelected and the mirror handler for the end date, build the start bound by formatting a DateTime as "dd/MM/yyyy 00:00:00". They build the end bound with "dd/MM/yyyy 23:59:59" and send each string back through Convert.ToDateTime. The existing comment admits this depends on the current culture reading "dd/MM/yyyy". In a month-first culture, a day above 12 cannot be parsed. Lower days come back with day and month swapped, so the comparison between start and end is simply wrong.

The string is only a way to truncate to midnight and to stretch the end date to the last second of its day. DateTime already does both without parsing. I'll take .Date for the start bound, and for the end bound take .Date and add a TimeSpan of 23:59:59. That keeps the exact meaning the comments describe, and there is no culture or format left to get wrong. I could pass an invariant culture or ParseExact instead, but that keeps a pointless round trip.

The comparison, the alert texts and the rest of each handler stay as they are. I'll update the first comment so it no longer mentions the culture dependency. Tests should check three things under a non-"dd/MM" culture such as en-US. Picking the same day for start and end raises no alert. A start one day after the end raises the alert. A day value above 12, for example the 25th, no longer misbehaves.